The baby-perk play test currently covers only the daddy waving at, hugging and drowning the baby. It never checks that the daddy can take an item the baby is carrying. A regression where the daddy cannot grab a held item would go unnoticed. The test should have the baby pick up the tablet and the daddy take it from the baby before the existing wave/hug/drown checks.

Right now the test starts a match with baby perk one (checked through the `BabyPerks.EarlyWalker` component). It puts the daddy 1.5 units behind the baby on the z axis, waits until `daddy.detection.CurrentDetectedObject` is the baby, and presses player 1's Interact. It then checks the Wave trigger, and the rest goes on to the hug and drowning. Nothing in it covers an item passing from baby to daddy, so I want to add that to this same scenario rather than write a new test with its own match setup. I'll also rename the test so its name lists the robbing too.

First I find the single `Tablet` in the scene and place the baby 1.5 units behind it on the z axis. I wait up to 10 steps for detection, press player 0's Interact, and wait for `tablet.Character == baby`. Then the daddy is placed as before and presses Interact while detecting the baby. The first press should take the tablet, not wave, so I assert `tablet.Character == daddy` and that `baby.inventory.curItem` is null. After the grab, detection may take a moment to settle back on the baby, so I wait for it again with a 60-step budget. A second Interact then has to produce the wave. That pins down the order: robbing comes before waving, and the existing hug and drowning checks stay the same.